The rules test that checks the prep area's border builds its own touches and steps the engine by hand, duplicating the single-frame finger routine the shared game helper already has. The test should reuse that helper, so touch simulation lives in one place and the two cannot drift apart.

Right now the rules class has a private static finger that only builds a Touch from a world point through Camera.main.WorldToScreenPoint. In prep_takes_only_the_right_stock_inside_the_area, I assign Input.touches to a one-element array of that touch and call engine.frame() myself, once for Moved and once for Ended at the stock's home position. The game helper already has a finger that does the same work and then resets Input.touches to an empty array. It is private, though, which is probably why the test copied it instead of calling it.

I'll make game.finger public and call it for both phases, then delete the local helper. One difference: the helper clears the touches after the frame, and the current test leaves the Ended touch in Input.touches. I need to check that the following drag step doesn't rely on that leftover touch. The test should still show that the border is enabled after Moved and disabled after Ended.